While the Kurama avatar is up, the R slot always becomes the giant Rasenshuriken, whatever the form. The plain Kurama version should fire a Tailed Beast Bomb instead, and the Six Paths version keeps the Rasenshuriken, so the two forms play differently.

Right now the override routine maps claw, slam and dash onto primary, secondary and utility, and always maps rasenshurikenDef onto the special slot. There is no bomb skill to choose from yet. So I am adding a static bombDef next to the other avatar defs, and making the special depend on Version. SixPaths keeps rasenshurikenDef, and any other version gets bombDef. The routine's on flag controls both setting and clearing the override. If I re-evaluated Version on the clearing pass too, a version change while the avatar is up could clear a different def than the one that was set, and the old override would be left stuck. To avoid that, I choose the def only when on is true and keep it in a specialDef field, so clearing always uses the same def.

Elsewhere, bombDef has to be built alongside the other avatar skills. Its cooldown needs to come from an AvatarBombCooldown tuning value, and it needs name and description tokens. If bombDef is missing, the existing guard in Apply skips the slot. A test should check four things. The Kurama version shows and fires the bomb on R. Six Paths shows the Rasenshuriken. Dismissing the avatar restores Naruto's normal special in both cases. Nothing is left overridden if the version changes mid-avatar.